In the video conversion routine, the blob container variable is named `videoBlv`. That name is unclear and makes the download/convert/upload flow harder to read. It should be renamed to something that plainly says it is the video container, and behaviour must not change at all.

The method gets a `CloudBlobContainer` for `_containerName` and creates it if it is missing. It then pulls the input blob down to a local path, runs `ConvertVideo`, and if that returns 0 it uploads the output blob. The variable holding the container is called `videoBlv`. It is unclear what "Blv" means, and the name suggests a blob rather than a container, so anyone reading `videoBlv.GetBlobReference` has to stop and check the type. I am renaming it to `videoContainer` to match what it holds and the `_containerName` it comes from.

This is a purely local rename with three usages: the `CreateIfNotExist` call, the input `GetBlobReference`, and the output `GetBlobReference` inside the success branch. Nothing outside the method refers to a local variable, so nothing else has to change. There is no behaviour to pin with a new test. Existing conversion tests, if any, should still pass unchanged, and a build confirms no usage was missed.